When the HA control handler fails to start, either because StartServer returns false or because an exception is thrown, the module status stays wherever it last was. Monitoring therefore never sees that the handler is down. A failover request is also built while the active client may be null, and that crashes the request. A failed start should be reported as stopped, and a failover request should still go out when no active client is known.

Today Start logs the RedisPublisher creation and calls StartServer(redisPort). When that returns false, Start simply returns false. The catch block does the same: it logs and returns false. UpdateFinalStatus(ModuleStatus.REDIS_CONNECTED) is only called on success, so after a failure the status stays at whatever it was before, possibly REDIS_CONNECTED from an earlier start. I want both failure exits to call UpdateFinalStatus(ModuleStatus.STOPPED) before returning false. I could set the status once after the try block, but the early return inside the try makes an explicit call at each exit clearer.

The failover path only checks standbyClient for null before building the REDIS_MESSAGE. It then dereferences activeClient.ServiceAddress and activeClient.ServiceSubnet without a check. I'll pass null for those two fields when activeClient is null, so the standby still gets FAILOVER_HA_REQ. Whoever receives the message probably needs to cope with null service fields, and that still needs a look. A test should pin down three things: STOPPED is reported when StartServer fails, STOPPED is reported when Start throws, and failover with a null activeClient serializes a message instead of throwing.